The medium surplus scenario is referred to by several different enum names across the print layer. This file uses `Durchschnittlich`, other builders use `mittel_22` or `Mittlerer`, and similar duplicates exist elsewhere, for example `Garantiert` and two spacing values. Readers cannot tell whether these are the same scenario, and a new print block can easily pick the wrong one. I want every print builder to use one shared name for the medium scenario. The values printed into Rente3 and Proz2 in this file must not change.

This file fills print variables for four scenario columns. Rente1 uses `BT_ST_Szenario.Bestleistung`, Rente2 uses `DurchschnittDu`, Rente3 uses `Durchschnittlich`, and Rente4 uses `Minimum`. The same pattern appears in several helpers. These are the lump-sum payouts from valuation reserves, with and without extra payments, the partly dynamic bonus pension in its three variants, and the monthly pensions from valuation reserves. Further down, the fund-share percentages put `Bestleistung` into Proz1, `Durchschnittlich` into Proz2 and `Minimum` into Proz4. The `Durchschnittlich` member is the only thing I am touching here.

The problem is naming, not arithmetic. Other builders name the medium scenario `mittel_22`, and one uses `Mittlerer` for the A3_Z8 lump-sum column. A comment elsewhere calls it the "medium-scenario" total benefit. With three names for one concept, anyone writing a new block has to guess whether they are interchangeable. The enum is being consolidated so the medium scenario has a single member, `Mittel`. The same cleanup also merges `Garantiert` into `Garantie` and shortens the `BT_BausteinAbstand` names to `Gross` and `Halb`. In this file that means replacing every use of `Durchschnittlich` with `Mittel`.

Before I do it, I need to confirm in the enum definition that `Durchschnittlich`, `mittel_22` and `Mittlerer` really denote the same scenario. The lookups filter `Verlauf` entries by `UeberschussSatzTyp`. If one of the old members had a different underlying value than the others, moving its callers to `Mittel` would quietly change which history rows are found. Rente3 or Proz2 would then print different numbers or fall back to an empty entry. If they do differ, I have to decide which value `Mittel` carries and check what the calculation side writes into `UeberschussSatzTyp`.

I am not folding `DurchschnittDu` into this rename, although its name looks close. It feeds Rente2, a separate column from Rente3, and the report template relies on the columns staying distinct. Merging it would collapse two printed values into one. `Bestleistung` and `Minimum` are also left alone. An alternative would be to keep the old names as obsolete aliases pointing at `Mittel`. That would keep unconverted callers compiling, but it leaves the ambiguity in place, so I would rather convert every call site and remove the old members. The compiler will then list any place still using them.

Beyond this file, every builder referencing the old scenario members has to move together, or the build breaks. That includes the builders using `mittel_22` for Proz_Z2, WertGes_Z2, TodGes_Z1 and Proz2, and the one using `Mittlerer` for A3_Z8. The `Garantiert` and spacing renames travel in the same sweep. Anything that persists or maps these enum values, such as configuration, serialized data or report definitions keyed by member name, probably needs a look. A rename is harmless to integer values but not to name-based lookups.

A test should build the print variables for a representative product before and after the change and compare them. Rente3 should come out identical in each branch, meaning with and without extra payments and with and without the entry point. Proz2 should match too, along with the other builders' medium columns. A second check should assert that Rente2 and Rente3 still differ where the underlying scenarios differ. That guards against `DurchschnittDu` having been folded in by mistake.